In the test menu scene, opening a weapon case cannot really play out. The roulette cells are not laid out along a strip, nothing lines them up under the marker, and the roulette has no scroll speed set. A simulated case opening therefore never lands on a real drop. The test scene should support a full spin that stops on an actual cell, so that case purchases can be tested end to end.

Today the scene builder creates the CaseScript with an AudioSource and attaches a CaseOpen with its purchase object and six animated boxes. It also creates a Roulette ScrollScript, hidden until needed. But it never places anything. The case script sits at its default position, the roulette has no layout or anchored position, CaseOpen's CENTRBOX is never assigned, and scrollSpeed keeps whatever default it has. The marker's ray, which runs upward from the case script, probably never crosses a cell. The cells likely pile up on one spot, and any code that reads CENTRBOX would hit a null.

I'd rather build real geometry than fake the outcome, so the real scroll-and-stop path gets exercised. I give the roulette a HorizontalLayoutGroup with 10 spacing and set its anchored position to (-250, -90). I put the case script at y = -200 and set scrollSpeed to -2500 so the strip moves quickly in one direction. I also assign a CENTRBOX. The layout group only spaces cells if they have a size, so each case item's RectTransform needs a 100×100 sizeDelta to match its collider. Play.Reset should also clear GOOGLE_PLAY_ACCOUNT so sign-in state doesn't leak between tests. Tests should pin two things: a signed-in case opening settles on a drop, and without an account StartSimulate leaves openCase false and the purchase object hidden.